The test helper that closes the default MainForm can stall. Earlier tests leave project changes behind, so closing the form stops at the unsaved-project question instead of closing. Tests need the form to close cleanly and be disposed every time, whatever earlier tests did.

CloseMainForm takes the default MainForm, calls Close, pumps events with Application.DoEvents, and then sets the default instance to Nothing. When a test has changed the project, closing probably triggers the form's unsaved-changes prompt. That prompt waits for an answer nobody gives, and the close never finishes. The form probably decides whether changes are unsaved by comparing its private DefaultData field against what GetProjectData returns now.

I'll make the current state count as saved right before Close, by setting DefaultData to the result of GetProjectData. CallPrivate already reaches private members, and I'll set the field by reflection in the same way. This leaves the form's real prompt logic untouched, with no test-only bypass added to production code. I'll do this only when the form is Visible, since an unshown form probably has no project state worth syncing. A test should check that CloseMainForm returns without a prompt after a test that modifies the project.